Several local variables in the audio player's BASS playback code have names that describe something other than what they hold. The pan setter stores its pan value in a variable named for volume. The network-buffering wait keeps the total file length in a cryptically named variable. The WMA buffer wait uses a name suggesting PCM data. The stream-info code calls the sample rate in kHz a bitrate, right next to the real bitrate estimate. This misleads anyone reading or debugging the code. The names should match their contents, with behaviour left exactly as it is.

Reading through this class, I keep tripping over local names that say the wrong thing. The pan setter takes an input from -10 to 10, divides it by 10, and passes the result to BASS_ATTRIB_PAN. The result is stored in fVol, as if it were a volume, which probably comes from copying the volume setter. In the buffering loop for non-WMA streams, podfilebefore holds the result of BASS_StreamGetFilePosition with BASS_FILEPOS_END. That is the file's length, and it is the denominator in the percentage that decides when playback may start. The name is unclear and says nothing about that.

In the WMA branch, iPcm holds the BASS_FILEPOS_WMA_BUFFER value. The loop spins until that value is -1 or over 75, so it is a buffer fill level, not PCM data. The worst case is in the stream-info code. There iBitrate is c.freq / 1000 and feeds a string ending in " KHz", while iBitrateEst just above is the actual kbps estimate. Two "bitrate" variables where one is a frequency invites someone to wire the wrong one into Kbps.

The need is purely readability, so I am renaming rather than restructuring. The names will be fPan, fileLength, iBufferFill and iFrequency. Each is a local whose uses all sit inside the same block, so I can update the declaration and every reference together. No callers or other files depend on these names.

I considered larger clean-ups the code suggests. One would be pulling the repeated AudioCommon.Instance.Stream lookups into a local. Another would be turning the busy-wait loops into something less CPU-hungry. A third would be guarding fileLength against zero before the division. I am leaving all of these alone on purpose. They would change behaviour or timing, and this change should be provably behaviour-neutral. The existing comments stay as well, since they still describe the logic correctly. The example in the percentage comment now reads naturally as "length 7000" against fileLength.

Edge cases are unchanged by construction. The -1 check on fileLength still breaks out of the loop. The WMA loop still terminates on -1 or any value above 75. The kHz string is still built with integer division of freq by 1000. A test can assert that a pan input of -5 still sets the pan attribute to -0.5. It can also check that a stream with a 44100 frequency still reports "44 KHz", and that the computed Kbps string is unaffected. Beyond that, the main check is that the project compiles and no stale references to the old names remain.